The album popup title shows the wrong orb count after the popup is shown more than once. After the first showing, the "1" placeholder is gone, so the count no longer updates. Separately, closing the popup leaves the black background object in place instead of removing it.

When the popup is set up for a level, the code reads the text of the "title" Text component and replaces the digit "1" with the orb count (m_countOrbsObtained, or that count minus 50 when it is 50 or more). The replaced text probably gets written back to the same component, so the next setup reads an already-filled string. Any "1" left in that string, for example in a count like 12, gets replaced again and the result is garbled. I'll cache the title's original text in a field the first time and always build from that cached template. I'm not hard-coding the string because the template comes from the scene and may be localized.

The cleanup code calls Destroy on blackBg2 only when its parent has more than one child. If blackBg2 is a component rather than a GameObject, Destroy removes only that component and leaves the object in the scene. Passing blackBg2.gameObject removes the whole object. A test should open the popup twice with different counts, including one on each side of 50, and check the title each time.